Several programming and restore routines read a Modbus reply with `sRecvDataText()` and then take characters at positions 2–3 to check the function code. When the device answers with an empty or very short string, that `Substring` call throws and the routine aborts instead of treating it as a failed reply. Short or empty replies should be handled like no reply, across every such routine.

Today each of these blocks guards only on `str != null` before calling `str.Substring(2, 2)` to compare the command byte against "86", "83" and "84". `sRecvDataText()` can apparently return a non-null string that is empty or shorter than four characters, for example when little or nothing arrives within the 150 ms sleep. Then `Substring(2, 2)` throws an out-of-range exception. One restore path in this file already checks `str.Length > 0`, and its comment says that, unlike the restore inside `programPem`, empty replies are skipped there.

I want a guard that matches what the code reads. `Length > 0` is not enough, because a one- to three-character reply still throws. So every site gets `str.Length >= 4`, and a too-short reply falls through the same branch as null. I leave the existing `Length > 0` guard alone. I change its comment to say "As in", because `programPem` now skips empty replies too. The same pattern appears in other files at the reboot and baud-rate steps, and they need the same guard. A test should feed `sRecvDataText` an empty string, a three-character string, and a valid reply with a normal or error function code, and check that nothing throws and that the existing command checks still run for the valid reply.